Section processing in the localizer still reports through an older set of output routines. As a result, the section header, its separator lines and the per-file progress table do not end up reliably in the run's log, and the status lines are not routed the way the rest of the program now routes them. The wanted behaviour: status lines go to the console and to the log. These include "section started" and "file excluded because a key's value is outside the allowed path pattern". The header, separators and table rows go to the log only. The log in the output folder should be the complete record of a run.

Today `ProcessSection` announces each section with `ShowStatus` and writes its header, separator and progress rows through `modIO.WriteOutput`. One line in the same block already goes through `modIO.WriteLog`. When a key's value fails the allowed-path regex and the file is excluded, that is also reported through `ShowStatus`. So one section's output is split across three routines, and it is not obvious where each line lands.

The shared output module now has a clear split. `WriteLog` appends to `OutputBuffer` and, once `LogPath` is set, to the log file. `WriteStatus` prints to the console and then calls `WriteLog`. `ProcessSection` should use those two in place of `ShowStatus` and `WriteOutput`. Lines a user watching the console needs become `WriteStatus`: the section start and the exclusion notice. The section banner, the separators, the blank line before the key loops and each `progress.FormatRow` row become `WriteLog`. I want the table in the log and off the console, because a large project would otherwise flood the console with rows.

I could keep `WriteOutput` and `ShowStatus` as thin wrappers over the new routines. That would leave two names per behaviour and hide the console-versus-log decision at each call site, so I replace the calls directly. `WriteOutput` and `ShowStatus` probably have other callers elsewhere in the project, and those still need a look. The path pattern used for the exclusion test is now read from `modSecurity.LicenseDetails.AllowedPathPattern` in place of `modSecurity.Policy`. I need to confirm that member exists with the same meaning, and leave the regex call and `IgnoreCase` otherwise unchanged.

I also add a private module-level `CurrentLine` for the line of the section list being read. It is named and commented so it isn't mistaken for the line counters kept by modIO and modText. Since it is private to this module, it doesn't clash with them.

One ordering case matters. `Main` sets `LogPath` only after all parameters are read, and then writes everything buffered so far to the file. Anything `ProcessSection` logs before that point is kept in `OutputBuffer` and flushed then, not lost. The existing ordering comments still hold. `keyCount` is captured before the key loops reuse `index`. Each progress row is formatted before `progress.Current` advances, and I must not reorder those lines when swapping the calls.

A test should run one section with an output folder set and check three things. The log file contains the header, separators and table rows. Those lines do not appear on the console. The section-start line and any exclusion notice appear in both places. A second case with a key value outside the allowed pattern should confirm that the file is still excluded, even when an include pattern matched.